The monitor resolution code has small bits of redundant ceremony. A temporary variable exists only to be cast on the next line. The two LINQ queries that find the largest horizontal and vertical active pixel counts restate an element type that OfType already supplies. I want these simplified into tidier, more idiomatic C# with no change in behaviour, including for monitors with no listed source modes.

Right now the constructor reads "MonitorSourceModes" from the first matching ManagementObject into a local, oValue, and casts it to ManagementBaseObject[] on the next line. The null-conditional already yields null when no object is found. The cast of a null reference to an array type also yields null, so the local adds nothing and I can fold it into a single assignment. The maximum-resolution getters use a query of the form "from ManagementBaseObject mode in …OfType<ManagementBaseObject>()". The explicit range-variable type makes the compiler insert a Cast<ManagementBaseObject>() over a sequence that OfType has already typed, so I drop it and let the range variable be inferred. I keep the OfType call itself because it filters out null entries, and that matters.

The edge cases have to behave the same as before. A missing object or a null property value still leaves monitorSourceModesArray null, so both getters still return null. An array with modes still gives the Max of the Convert.ToUInt16 values as a string. What about an array that is empty or holds only nulls? Max over an empty sequence would still throw, exactly as today. That is unchanged and outside this cleanup. Related helpers are getting the same treatment: the needless object[] cast on argList in the GetOwner call, and the chained SID-to-NTAccount translation. A test should pin down null output when there are no source modes, and the correct separate horizontal and vertical maxima across several modes.